The main window view model refers to Avalonia's dispatcher timer through a file-local alias, AvaTime, which hides the real type name from readers and from searches. Anyone grepping for DispatcherTimer misses these four timer fields, and the alias breaks with how timers are usually written. The fields should use the standard type name directly, with no change in behaviour.

Today the file declares a using alias, AvaTime, pointing at Avalonia.Threading.DispatcherTimer. Four nullable fields in MainWindowViewModel use it: the proxy spinner timer, the run ticker that drives the elapsed and active-check display, the export-model ticker and the proxy-model ticker. The alias does no work. It doesn't resolve a name clash I can see in this file, and it makes the field types harder to recognise and to search for. I'm replacing the alias with a plain import of the Avalonia.Threading namespace and writing the fields as DispatcherTimer?. That matches how these timers are normally spelled and keeps one consistent name.

The one risk is ambiguity. If another imported namespace also exposes a type called DispatcherTimer, or Dispatcher, DispatcherPriority and similar names now brought in, the bare name could clash or bind to something else. I need to build and check that the compiler resolves everything to the Avalonia types, and look at any existing uses of Dispatcher in the file that may now resolve differently. I also need to search the file for any remaining AvaTime references, such as constructor calls further down, because removing the alias breaks them. Behaviour is unchanged, so no new test is needed. A clean build, plus a quick run to confirm the spinner and tickers still start and stop, is enough.